When a transfer moves money between accounts, the matching transaction created in the destination account is recorded in the source account's currency, not the destination's. The opposite leg should be stamped with the destination account's currency so that account's ledger stays consistent.

In CreateTransactionCommandHandler, when a TransferAccountId is given, the handler loads transferAccount (or throws NotFoundException) and builds the paired transaction with Transaction.Create against transferAccountId. The amount is the negated request amount, which is correct. But the Money is constructed with account.Currency, so a transfer into an account held in another currency leaves a leg in the savings account tagged with the checking account's currency. The fix is to build that Money with transferAccount.Currency, since the leg belongs to the transfer account. I also update the comment to say the amount is in the target account's currency.

This is only a currency tag. The negated amount is used unchanged, with no conversion. For same-currency transfers nothing changes. Cross-currency transfers would still carry the source figure, and whether that needs a rate is a separate question. A test should transfer between accounts with different currencies and assert that the paired transaction's Money currency matches the destination account.